When the page view's display property is switched from one page display to another, the old display and its annotation page keep calling back into the page view. Scroll, zoom, LUT and mark events from a display that is no longer shown still reach the view, and the view also stays referenced by it. Replacing the display should fully detach the view from the previous one.

The property-changed callback refreshes command state via OnRequerySuggested, returns if the new value is null, and otherwise wires the new display. Judging by the handler names, that wiring is probably PageScrolled, ScrollChanged, PageZoomed and LUTUpdated on the display, plus the mark events on its ImGearARTPage. Nothing ever unhooks the previous display. Every swap therefore leaves stale subscriptions: the view reacts to events from a display it no longer shows, and the old display keeps the view alive. I still need to check that the subscribe side uses exactly these handlers.

So, before the null check, when e.OldValue is non-null I cast it to ImGearPresentationPageDisplay and unsubscribe the same four display handlers. If its ARTPage is an ImGearARTPage, I also remove MarkChanged, MarkAdded, MarkRemoved, MarkZOrderChanged and MarkSelectionChanged. Putting this before the early return matters because clearing the display to null must detach too. Building new ImGearARTMarkEventHandler delegates for removal works because delegate equality compares target and method.

One edge case is an old display whose ARTPage is not an ImGearARTPage; the as-cast with a null check skips it. A test should swap displays, and set one to null, then raise events on the old display and its ART page and confirm the view's handlers do not run.